Optional numeric entries in PDF dictionaries, such as a font's FirstChar and LastChar, are read with a one-argument getter. That call does not say what happens when the key is missing. Every such read should state that a missing entry gives null, so behaviour stays unchanged and clear.

Right now the font dictionary reader fills FirstChar and LastChar with pdh.GetInt("FirstChar") and pdh.GetInt("LastChar"). Widths are only read when FirstChar, LastChar and the array length agree; otherwise a warning is logged and Widths stays null. So a missing key has to stay distinguishable from a real value, probably as null. If it turned into something like 0, that check could go differently. The one-argument form hides this choice. I want the call itself to show it by passing null as the default.

Other readers need the same change: the image's StructParent, the page's StructParents and Dur, the form XObject's StructParent and StructParents, the ExtGState floats and OPM, and the font descriptor metrics. Any remaining one-argument GetInt or GetFloat callers still need a look. A test should check that a font dictionary without FirstChar or LastChar leaves both null, and that a consistent Widths array with present values is still read.